Three fixes wanted. When a muted beat is the active one and glows past half, its number is drawn in the background colour over the grey fill, and it should keep its normal colour. Picking a metronome-only exercise after one that has a song leaves the old song loaded, playing and looping, so the exercise is not what it claims to be. And with no guitar samples installed, asking for the nearest sample to a note should give nothing.

In the beat strip the highlight branch sets txt to Theme.Bg whenever st != 2 and Glow > 0.5f. The comment's point is that a normal beat's fill nears MintBright, so light text would vanish. That condition also catches st == 0, the muted beat, whose ring is Theme.Muted and whose fill turns grey, so dark text is wrong there. I narrow it to st == 1. Accents already use dark text, and muted beats keep their own colour. For the test I click cell 1 to mute it, set Active = 1 and Glow = 1, paint, and check that no pixel inside the cell inset by a quarter of its size equals Theme.Bg.

For exercises, the picker loads a song only when the path is non-null and LoadSong succeeds. Otherwise it does nothing, so the previous song, its loop and the engine's copy all survive. I add an else branch that sets song and play.Song to null, calls engine.SetSong(null), clears the loop with SetLoop(-1, -1) and invalidates. A failed load also lands there, which I want. The test picks "Test Riff" and then "Slow groove" and asserts the song is null. In the guitar test with no samples present, GuitarSamples.Nearest(45) should return null rather than throw or pick something. That behaviour still needs a look where Nearest is defined. While I am there, Rescale rebuilds the fonts without disposing the old ones, so I dispose them first.